The officer-rank PvP test accepts either a win or a loss: it expects a score of 20 on a win and 0 on a loss. When the player fights upward, the opponent should be Hua Xiong, the next entry above in score, and not a player at the same score. The test should pin down that this match is won and reaches the win screen.

Right now the test takes its expected score from match.bexData.winSide. If the winner is BATTLE_SIDE.A, it expects 20, otherwise 0. It also picks either the QHUI_Pve_BattleWin or the QHUI_Pve_BattleLose continue button, depending on whether the score is above zero. Because both outcomes pass, the test cannot catch matchmaking picking an opponent at the player's own score instead of Hua Xiong, the next one above. The opponent selection itself probably lives in other code that is also changing, and I still need to check it there.

Once the opponent is the expected one, the outcome should be fixed. So I assert winSide equals A and the score equals 20 outright, with a short comment on why. I also always leave through the QHUI_Pve_BattleWin(Clone)/ButtonContinue path into QHUI_Pvp_OfficerUp. The check that the score matches data_MilitaryRank.myInfo.score stays the same. A loss now fails the test, which is the regression I want it to catch.